The association-end setup no longer builds against the current interface types. It still imports the separate tagged-values namespace. It also uses enum members that the interface enums no longer provide: SetDefault and SetNull on DeleteAction, Aggregation on AggregationKind, and AllObjects, Single and ObjectsWithReference on the default region mode. Each end's default delete action and default region mode should be computed with the current enum values, and a tag should still be able to override them.

Today the Ecoify-style setup picks a default delete action from the aggregation kind. None gives SetDefault, Aggregation gives Cascade, and Composite gives SetNull, before EcoTaggedValues.DeleteAction can replace it. Then aggregating ends get AllObjects as their default region mode, single-valued ends get Single, and many-valued ends get ObjectsWithReference, before the DefaultRegionMode tag can replace that. The file also imports Eco.UmlTaggedValues. EcoTaggedValues is now probably reachable through Eco.Interfaces, as in the sibling files where the qualified UmlTaggedValues.UmlTaggedValues and UmlTaggedValues.EcoTaggedValues forms collapse to plain names. So the import goes, and the old member names have to map to what the enums offer now.

The mapping I use is this. The aggregation member becomes AggregationKind.Aggregate. Aggregate ends still cascade. Every other branch, including composite, gets DeleteAction.Allow, because I do not treat SetDefault or SetNull as present in DeleteAction any more. Aggregating ends get the Cascade region mode, and both single and many-valued ends get Existence. The choice between Single and ObjectsWithReference therefore no longer changes the outcome, but I keep the branch structure intact and do not fold it. Tag overrides still run after the defaults, unchanged. The comment above the delete defaults still names SetDefault and SetNull and needs to be brought in line with the new values.

The same renames touch other places. The link-object helper ends return Allow and Existence as fixed values. The delete and can-delete switches compare against DeleteAction and FeatureType.AssociationEnd. The lock-region builder switches on region modes. In the delete switches, two former cases both become Allow, so I need to check that they still compile and keep their distinct behaviour. A test should pin down the default delete action and region mode for none, aggregate and composite ends, for single and many multiplicities, and with a tag that overrides each one.